The device-level packet code is hard to read and review. Outgoing headers set priority and multi-packet status as bare numbers. The debug version request and the topology report are matched and written as raw bytes (0x02, 0x03). Loop and local variables holding a virtual unit have misleading or unreadable names. Anyone checking this code against the protocol has to decode each number by hand, and the same values are spelled differently from place to place. I want these spots expressed in protocol terms, with clear variable names. Every packet on the wire must stay byte-for-byte identical.

Today this class builds most of its outgoing packets with `Priority = 1` written inline: ping, pong, discovery, existence reports, the version reply and the random-ID reply. One header also sets `MultiStatus = 0` explicitly. The version handler tests `packet.ReadByte() == 0x02` and checks that the packet size is 6. `WriteBuildVersion` writes the same 0x02. The existence handler switches on `case 0x03` for the topology report, and the topology writer emits a literal 3. Only trailing comments say what these numbers mean. The variable names add to the confusion: `ShutdownDevice` calls each `VirtualBlackfin` `count`, and two methods use `pktvrtblfin` for the unit that sent a packet.

The fix is pure naming. The priority becomes `(byte)PacketPriorities.NORMAL` and the multi-status becomes `(byte)MultiPacketStatus.SINGLE`. The debug sub-command becomes `LowLevelDefinitions.DEBUG_SUBCOMMAND_GET_VERSION`. For the topology sub-command I plan to reuse `Blackfin.BLACKFIN_SUBC_TOPOLOGY` rather than add a second name for the same byte. That keeps the value in one place, and the companion work in other classes points at the same shared definitions. The existing unit class also hardcodes priority and multi-status in `CreateStandardHeader`, and the debug and program helpers pass a literal priority. Those need the same treatment so the whole library reads consistently. I rename `count` and `pktvrtblfin` to `vbf` and `senderVbf` because the role of the variable is what matters when reading the fragment-reassembly and topology paths.

I could instead keep the literals and expand the comments. I reject that because comments drift, and a typo in a literal compiles silently. A named constant can be found by search, so a reviewer sees every sender and receiver of the same sub-command together.

The main risk is a value mismatch. Each name must resolve to exactly the number it replaces: NORMAL to 1, SINGLE to 0, the debug version sub-command to 0x02, the topology sub-command to 3. Before relying on these I need to check the definitions. The enum members need explicit `(byte)` casts to fit the header fields. The topology constant is used in a `case` label, so it has to be a compile-time constant, and its type must convert to the switch expression's type and to the `WriteByte` argument. If `Blackfin.BLACKFIN_SUBC_TOPOLOGY` is declared as a wider type, the switch or the write may need a cast, so its declaration still needs a look. The size check of 6 in the version handler and the read order in the topology branch stay as they are; only the names change. I leave the `WriteByte(4)` for the device-exists report alone in this pass, though it probably deserves the same treatment later.

No other callers should be affected. All renamed variables are locals, and the public surface of the class does not change. In the unit class and the program and debug helpers, any removed casts (for example on `LowLevelDefinitions.DEBUG_COMMAND` or `FlowControl.FLOW_RE`) must still compile. That depends on those members already being typed as bytes, which I should confirm.

Tests should capture the serialized bytes of each packet this class builds before and after the rename: ping, pong, discovery request, existence and topology reports, the version reply, and the random-ID reply. The two sets must match exactly. On the receive side, a 6-byte debug packet with sub-command 0x02 must still trigger a version reply. A topology report with sub-command 3 must still reach the sender's `ProcessTopologyPacketFromID` after the read pointer is reset. A fragment from a known sender must still go through `ReconstructPacket`, while a fragment from an unknown sender is processed as it is.